The NPA calculation code in bNpaCal looks up an account's type through a helper called gAcType. The abbreviated name is hard to read next to properties such as AcType, AcNo and the bAccountType class. It is easy to mistake for a field, and it makes the voucher-posting code harder to follow. The lookup should have a clear, spelled-out name, used the same way at every call site across all the bNpaCal partial files. Behaviour must not change: every voucher leg must get the same account type as it does today.

Every place in this partial class that needs the account type of an account number calls gAcType with that number. One case is the loan account itself, pAcno, which feeds bAccountType or dAccountType GetRecord lookups and NPA provision code. Another is the AcType on each voucher leg, set after AcNo is assigned inside a With block: gAcType(.AcNo), gAcType(NpaIntCrAc), gAcType(oAccount), gAcType(overdraftId) and so on. The Int7 effect posting and the provision voucher pairs rely on it heavily, and each leg calls it once.

The problem is only the name. gAcType sits beside the voucher property .AcType, so a line like .AcType = gAcType(.AcNo) reads almost like a self-reference. A reader can't easily tell that it is a lookup keyed by account number. I want the helper called gAccountType. That matches the bAccountType and dAccountType classes it works with and makes each assignment read as "the account type of this account."

A cheaper option is to keep gAcType and add gAccountType as a thin wrapper. Old and new call sites could then live side by side, or the old name could be marked obsolete. I'm not doing that because the bNpaCal partial files are the callers I know of, and a second name for the same lookup would recreate the ambiguity I'm trying to remove. So I'll rename the definition and update every caller in one go. Wherever gAcType is actually declared, probably in a base or shared module that bNpaCal inherits or imports, still needs a look. If anything outside bNpaCal calls it, those callers must move too, or the build breaks.

The call sites come in a few shapes, and all of them need the same treatment. Some call it bare, gAcType(pAcno). One partial file calls it as Me.gAcType(...), which suggests an instance member reached through inheritance. Some pass a With-block member, gAcType(.AcNo). I'll keep each form as it is and change only the identifier, so Me. stays where it is. Arguments, evaluation order and timing must not move. For example, in the legs where AcNo is reassigned before the second InsertUpdateRecord, the type lookup has to stay after the AcNo assignment so it picks up the new account. A case-insensitive search for gAcType( across the project is the way to find stragglers. VB identifiers are case-insensitive, so "gactype" spellings count too. I should also make sure no local variable, parameter or property called gAccountType already exists in the partial class or its base, because that would clash or shadow the method.

The lookup itself doesn't change. The voucher legs in this file, the NPA interest provision, principal provision, Int7 effect and the reversal variants keyed on pIsRevVch or IsReversed, keep their CrDr, TrnType, Amount and Particulars as they are. Only the name of the function that fills AcType changes. The other bNpaCal partial files get the same edit, covering receivable interest reversal, interest-indicator checks, bad-debt provisioning and guarantee postings.

Testing is mostly about proving nothing moved. The project must compile with no remaining reference to the old name. A day-end run over a sample of NPA accounts should then produce vouchers whose AcType values match what the old code produced for the same accounts, on both the credit and debit legs and on reversal vouchers. If there is an existing test around the provision voucher generation, I'll check that it asserts the AcType on each inserted leg. If it doesn't, that is the assertion I'd add.